Side-by-side comparisons, where one prompt runs on two routes, are lost from the saved conversation. After the conversation is reopened, the comparison and both answers are gone. Comparisons should be saved with the transcript and come back on reload with their prompt, both sides' answers, status, tool calls and statistics. The user can then review the comparison or continue from one side without rerunning anything.

FileTranscriptJournal writes each transcript entry as one line. Each entry type is mapped to a LineKind, with its fields placed on a flat line object. When a line is read back, its kind is switched on to rebuild the entry. Any entry type the writer does not recognise throws NotSupportedException. So a comparison entry either cannot be appended or cannot be journaled at all. I want a new Comparison kind that carries the whole SideBySideComparisonRecord as one nested property on the line, next to Id and AtUtc. I don't want to flatten the panes into more top-level fields. The record is already a self-contained JSON shape, and its derived members (totals, counts, CanContinueAny) are JsonIgnore'd, so it serialises cleanly. Because the property is nullable and the journal drops nulls, other kinds are unaffected.

On read, I only build the entry when Comparison is non-null. A malformed line then falls to the default and yields null instead of a broken entry. I also add the kind to the end of the LineKind enum so existing values keep their positions. The test should append a comparison, reload it through a fresh journal and check several things: the prompt, the derived word and failed-tool counts on the left side, the Stopped status on the right, and that CanContinue allows Left but not Combine when only one side answered.